When a measurement is formatted with a plain numeric format string such as "N2", the supplied culture is ignored. The current thread culture decides the separators instead. Callers who pass a culture, for example de-DE, expect "1.234,50" whatever the thread culture is. This matters because output changes from machine to machine.

There are two formatting paths in this file. In both, any format not handled by the measurement-specific cases falls through to `measurement.Quantity.ToString(format)`. That overload of double.ToString uses the current culture, so the `cultureInfo` the caller supplied never reaches the number. A comment in the first path even says this outright. Resolution and unit are already ignored on this fallback, which is fine. The bug is only the culture. The simplest fix is to pass `cultureInfo` into `ToString(format, cultureInfo)` at both fallback returns and to update the comment. I don't want to change the thread culture or build a NumberFormatInfo by hand.

I should check that `cultureInfo` can't be null at these points. If it is null, double.ToString falls back to the current culture, which is harmless. A test should format 1234.5 millimetres with "N2" under de-DE and expect "1.234,50". It should cover both the direct `ToString(format, culture)` call and `string.Format` through `MeasurementFormatProvider`, so both paths are pinned down.